When Generar converts several PDFs in one run and one of them fails, the CSV of the next file also carries leftover content from the failed one. Separately, defining more than nine COLUMNAS_DETALLE columns in pdf2csv.ini makes processing throw. Each CSV should hold only its own file's data, and the column count should be free.

Today _BODY is a static StringBuilder shared across files. Each file's pass appends the COLUMNAS_DETALLE header line to it, but _BODY is only cleared after a successful write. If an earlier file fails partway, its partial content stays, and the next file's header gets appended onto it. The condition that checks _BODY.Length == 0 then picks the wrong branch too. Rather than trying to clear it on every error path, I'll clear _BODY at the start of each file, right before the headers are added. That fixes every failure route in one place and keeps the clear after a successful write harmless.

The detail loop allocates dets with a fixed size of 9, but it fills one slot per key in keys. So any INI with more than nine keys throws. Sizing the array to keys.Count ties it to the configuration. Tests should convert a good PDF after a bad one and check that the good CSV matches exactly. They should also pin the exact CSV output for the shipped column list.